The OpenTK backend hard-codes raw GL numbers, such as 33984 for the first texture unit, when it maps engine values to OpenGL. This hides intent and invites silent mistakes. Use OpenTK's named enum members so each mapping reads as what it means and is checked by the compiler.

Today the Convert extension for Textures.TextureUnit takes the engine's unit index, adds the literal 33984 and casts the result to OpenTK's TextureUnit. That works because GL_TEXTURE0 is 33984 and the unit enums are consecutive. Still, a reader has to know that value by heart, and the doc comment repeats the arithmetic. I'll write it as TextureUnit.Texture0 plus the integer index. C# allows adding an int to an enum and gets back the enum type, so the behaviour stays the same and the meaning is clear. The comment should then say that unit 3 is Texture0 + 3, which is Texture3.

This belongs with the same cleanup in the texture upload code, where wrap and filter hex values become TextureWrapMode, TextureMinFilter and TextureMagFilter members. It also fits the vertex attribute locations, which now go through AttributeLocation. An index past the last defined unit still produces a value with no name, exactly as the literal did. A test should check that unit 0 maps to Texture0 and unit 3 to Texture3.